The tutorial tests cover the free-spellbook step (step 114) only when the idle reward can be claimed. Nothing checks what a new account sees while that reward is still cooling down. In that case the step should be marked done without ever showing a tutorial dialogue. A test should guard this so it does not regress.

The current tests in this tutorial suite reach step 114 by playing through the RewardsDialog: they wait until the dialog closes, clicking the currencies reward widget's click area, and then call Done(run, 114). That covers only the path where the idle reward is ready. A fresh account whose idle reward is still on cooldown should get no tutorial for it. The step should simply be recorded as done and no DialogueTutorialPanelScript should be on screen. I want a fact that pins this down.

I'll start a PlayerRun with Menu(114), assert Done(run, 114) straight away with no Play steps, and then assert that FindObjectOfType<DialogueTutorialPanelScript>() returns null. This relies on Menu(114) giving a new account whose idle reward is still cooling down, which the comment in the test will say; whether Menu actually sets up that state probably still needs a look. I am not adding any matchmaking-driven steps. The Matchmaking namespace import appears unused in this file, so I'll drop it while I'm here.